The UI tests drive the program's modal dialogs through a small helper that plays the user. Today it types a queued file name into Mono's file dialog and clicks after the dialog has been on screen for only one timer tick. This is fragile. Typing into the dialog's internals breaks easily, and a dialog reused for a second open is treated as already seen. A click that opens another dialog can also leave the test hanging. The helper should only confirm what each dialog proposes, reliably and every time a dialog comes up. The tests then choose the file themselves.

Right now UserAnswers takes a queue of file names. On every 100 ms tick it walks Application.OpenForms and skips any form it has not seen before, using a HashSet. On the next tick it answers: for a MessageBoxForm it records msgbox_text and presses OK or Yes; for a DialogForm it writes the next queued name into the last plain ComboBox and presses Open or Save, calling PerformClick directly from the tick. This has several weak points. The HashSet never forgets a form, so a file dialog that is hidden and shown again is answered on its first tick, probably before it is ready. Once the queue is empty, a DialogForm is never answered at all. And because PerformClick runs inside the Tick handler, a click that opens another modal dialog runs that dialog's loop inside the handler, so it may never be answered.

My plan is to stop filling in names and let the tests set what the dialog proposes. They can set the model's dialog FileName, or the stack label the save path reads, before pressing the button. The helper then only confirms. I count ticks per visible form in a dictionary and drop a form once it is no longer visible, so a reused dialog starts counting again. A form is answered from its fifth tick on, and again on every tick while it stays open. The message text is recorded only on the fifth tick, so each box is logged once. The click is posted with BeginInvoke, so the Tick handler returns and later ticks can answer whatever the click opens.

The tests need to change with this. They should build their files in fresh folders rather than the shared temp directory, and a test should check both that a saved stack loads back and that a refused stack produces exactly one recorded message.